After restoring a parameter from saved bytes, its displayed option string can still show the option from before the restore, so the value text disagrees with the actual value. Reading from a device should also update the current option cleanly. The displayed option should always reflect the underlying value.

Right now, Update reads into _underlyingInstance and then assigns Value = _currentValue.Name. That pushes the old option's name back through the setter rather than deriving the option from what was just decoded. When there is no current option, this throws a NullReferenceException, which the surrounding catch swallows. RestoreBytes hands the bytes to _underlyingInstance and never touches the current option at all, so GetValueString can report a stale option.

I'll use a single RefreshCurrentOption step in both places. It looks up the option that matches the underlying value and sets it to null when none matches, leaving the decoded value untouched. This is better than writing through Value, because the setter goes the wrong direction and could overwrite the freshly read value with the old option. I'll leave the existing catch in Update as it is.

Tests should check three things. After RestoreBytes, GetValueString returns the option for the restored bytes. After Update, the option matches the decoded value. An unmatched value leaves the option null, and the raw value stays as decoded.